Several event and cleanup paths in the VoiceRecognition WS-POS behavior misbehave. When delivering an event to the client fails once and then succeeds, the handler keeps resending the same event. DirectIO event data reaches the client in the wrong encoding, and the client's reply is decoded the wrong way. If the device's Release throws, FreezeEvents stays forced on for the caller. One best-effort cleanup call also lets a service fault escape where a control exception would be ignored. All of these should behave correctly, so clients get each event once, with intact data and a consistent device state.

The event handlers for data, DirectIO, error and status update events each push the event to the client inside a do/while loop driven by a local tryAgain flag. That flag is set to false once, before the loop, and never reset inside it. The catch block probably sets it to true when the user should retry. If one attempt fails, the flag becomes true, and a later successful attempt leaves it true, so the loop sends the same event again and again. The clean fix is to clear tryAgain at the top of every pass. Each pass then starts as "do not retry," and only a failure in that pass can ask for another. I apply this to all four loops. Moving the declaration or restructuring the loops would touch more code for the same effect.

The DirectIO handler has its conversions backwards. The outgoing e.Object is a plain device string that must be encoded for the wire, yet it goes through ConvertARTSBinaryToString. The client's res.Obj comes back encoded, yet it goes through ConvertStringToARTSBinary before it lands in e.Object. I swap the two calls. The outgoing value is converted with ConvertStringToARTSBinary, and the reply is decoded with ConvertARTSBinaryToString. Both still take sessionContext.IsLegacySO and CodePageConversion unchanged, so legacy and code-page behavior keep flowing through the same parameters. Writing e.Data back from res.Data stays as it is.

In the Release path, FreezeEvents is saved, forced to true, and the code waits for event handlers to return. It then calls Release and DeleteAsyncTemporaryFiles and restores the saved value on the next line. The existing comment even admits that an exception from Release skips the restore and leaves events frozen. Wrapping Release and the temp-file cleanup in try/finally restores the caller's setting on every path. The exception still propagates to the existing PosControlException handler outside. I leave WaitForEventHandlerReturned outside the try, since it runs after the freeze and is not the failure the comment describes. The comment then needs updating to say the restore also happens when Release throws.

Elsewhere, an inner best-effort call swallows PosControlException but not FaultException<UnifiedPOS.VoiceRecognition.V1_4.UposException>. A device wrapped over the service boundary reports the same kind of failure as a fault. That fault escapes and aborts the enclosing operation, while a local control exception would be ignored. Adding a matching empty catch makes both failure forms be treated alike. I should confirm that the surrounding code really intends to ignore failures there, and probably check whether other best-effort spots in the file have the same gap.

Tests should pin down several things. An event port that fails once and then succeeds must get exactly one successful delivery per event, for each of the four event types. A DirectIO round trip with non-ASCII or binary content must arrive at the client encoded and come back to the device decoded, for both legacy and non-legacy settings. When Release throws, FreezeEvents must read the caller's original value afterward. A UposException fault in the best-effort call must not leave that block.